The on-screen keyboard's key handlers, across several form files, use local names that say nothing about their purpose. The sound player created on each key press is called `ducky`, which hides that it plays the key-click sound. The loop that closes TouchTools processes names its variable `process2` though there is no first one. Anyone reading or extending these handlers has to stop and work out what each name means. I'd like the names to describe what they hold, with no change to how the keyboard behaves, sounds or closes TouchTools.

Each key handler in this form works the same way. If `mysound` is true, it creates a new `System.Media.SoundPlayer`, builds `soundpath` from `Application.StartupPath` plus "Windows Navigation Start.wav", sets `SoundLocation`, calls `LoadAsync` and then `Play`. After that it calls `press` with the key's code, or `CtrlModeChange`, `AltModeChange` or the caps-lock handling. The player is a local named `ducky` in every one of these blocks. Further down, after `myowner.keyboardon` is set to 0, a foreach over `Process.GetProcesses()` reads each `ProcessName` inside a try that catches `InvalidOperationException`, and calls `Kill` on any process whose name contains "TouchTools". That loop variable is `process2`.

Neither name says what it holds. `ducky` gives no hint that it is the key-click player. The trailing 2 in `process2` suggests there is another process variable nearby, which sends a reader looking for it. Nothing is broken. The cost is that every reader has to decode the names, and because the sound block is repeated in so many handlers, the odd name turns up everywhere. I'll call the player `keysound` and the loop variable `process`.

The repetition suggests a better fix: pull the sound block into one helper and call it from each handler. I'm holding back from that here. The request is to make the names readable without changing behaviour, and a pure rename is easy to check by eye. Every block stays line-for-line the same except for the identifier, so the order of `SoundLocation`, `LoadAsync` and `Play`, the `mysound` guard, and the `press` codes all stay as they are. Extracting a helper is still a sensible follow-up, but it touches every handler in more than one form, and I'd rather review that as its own step.

A few things need checking before I rename. `process` must not clash with anything declared in an enclosing scope of that method. C# rejects a local that reuses the name of another local or parameter in an enclosing scope, so if the method already has something called `process`, the build fails. The type `Process` differs from `process` only in case, so that is fine. For `keysound`, I'll check that the class has no field or property of that name. A local would compile, but it would shadow the member and confuse readers. Each renamed local lives only inside its own `if` block, so the handlers don't interfere with each other.

The same `ducky` blocks also appear in another form's handlers, around `press(0x10)` through `press(0x14)` and beyond. I'll rename those to `keysound` in the same pass, so the project uses one name for this pattern rather than two. Once that's done, I'll search the whole project for any remaining `ducky` or `process2` to catch stragglers, including any comments that mention them.

Since behaviour should not change, the main check is that the project builds cleanly and that nothing else changes. A test, or a manual pass if there is no harness, should confirm four things. With `mysound` on, every key still plays the wav from the startup folder. With it off, no sound plays. Each handler still sends the same code to `press` or calls the same mode-change method. Closing the keyboard still sets `keyboardon` to 0 and kills any running process whose name contains "TouchTools", while skipping processes that exit between listing and reading the name.